The browser integration no longer builds against the current core library, whose component namespace has moved from the old _3S prefix to PELTELOR. Its wrapper API also still exposes WebView2 SDK types for the web-resource context and the hidden PDF toolbar items. Any caller of that API, including tests, therefore has to load the WebView2 assembly, even though the wrapper is meant to hide it. We want the integration to compile against the renamed core and to keep WebView2 types out of its public surface. That way the wrapper can be created and its navigation handling tested where WebView2 cannot run.

Right now this class imports _3S.ElreVia.Core.Components, and that namespace is gone from the core library, so nothing here compiles. The using directive has to point at PELTELOR.ElreVia.Core.Components. The test engine and tests that go with this work already import the PELTELOR namespaces, so the rename has to reach every file that uses the core, not only this one.

The bigger issue is the SDK types. The wrapper's own surface uses WebView2's enums directly. Today _hiddenPdfToolbarItems is assigned straight into CoreWebView2.Settings.HiddenPdfToolbarItems. The context argument goes as-is into AddWebResourceRequestedFilter. In the WebResourceRequested handler, e.ResourceContext is copied unchanged into WebView2WrapperWebResourceRequestedEventArgs. The new tests build the wrapper through ComponentManager by its type GUID and call Internal_NavigationStarting directly, under a runtime that cannot show WebView2. For that to work, the wrapper's interface must not depend on SDK enum types. I'm moving those members to wrapper-owned enums: WebView2WrapperWebResourceContext for the resource context, and a matching wrapper type for the PDF toolbar flags. The conversion happens only here, where the class talks to CoreWebView2.

I could write mapping switches, but a plain enum cast keeps the change small. It holds as long as the wrapper enums copy the SDK's numeric values exactly. The PDF toolbar items are a flags set, so each bit has to match, not just each name. Otherwise a combination of hidden items would turn into the wrong buttons with no error. I'll keep the wrapper enum definitions as value-for-value mirrors, with the explicit numbers written out, so a later SDK update is easy to compare against.

The casts are needed in both settings blocks: the one run after initialisation and the later one that re-applies settings. Both assign HiddenPdfToolbarItems, so both take the same cast. They also go at the filter registration and the inbound event mapping. The other settings assignments are booleans and stay as they are. I also need to check the other wrapper event args and properties for any remaining SDK types, and check that the declared type of _hiddenPdfToolbarItems and of the filter's context parameter is now the wrapper enum.

The tests should fix the round trip. Every WebView2WrapperWebResourceContext member must cast to the CoreWebView2WebResourceContext member of the same name, and every single bit of the PDF toolbar enum must cast to its SDK counterpart. A combined value must survive the cast unchanged. Alongside that, the behaviour the new tests already cover must stay the same: only allowed navigations are handed on, and foreign and malformed URIs are cancelled.